On Linux under Mono, "open containing folder" fails because Mono only starts programs and cannot open a folder or document by itself. Opening a folder should work on Linux just as it does on Windows, using the desktop's default opener.

Right now `FileOpenDirectory` passes the directory name from `FileGetDirectoryName` straight to `Process.Start`. On Windows the shell opens the folder. On Mono under Linux a plain path is not a program, so nothing opens. Another dialog already handles this case. It logs "Opening {0}" and then builds a `ProcessStartInfo` for `xdg-open`, with the path in quotes, when `Environment.OSVersion.Platform` is `PlatformID.Unix`. Otherwise it passes the path directly. Copying that ternary into a second place would duplicate the platform check.

Instead I'll move that logic into a `FileOpen` extension on string. `FileOpenDirectory` will call it on the directory name, and the dialog will call `path.FileOpen()` and drop its `System.Diagnostics` using. One edge case remains: the path is only wrapped in double quotes, so a path that itself contains a quote would probably break the argument. A test should check that on Unix the start info targets xdg-open with the quoted path, and that elsewhere it is the bare path.